The skill targeting code no longer fits the game's current character, faction and scripting setup. It reaches each target's lock-on bone through an AI behaviour chain, decides who can be locked by interface type, and pushes the target area's offset and direction into a visual script's state, none of which match how targets and markers now work. Lock-on markers should sit on a character's torso, or on the object itself for other targetables such as destructibles. Only enemies and allies of the player, judged by faction, should be lockable. Offset and direction should reach the area marker's sequence.

Today every place that positions a lock-on marker follows target.AIBehaviour.AICharacter.lockedVFXBone. That covers the locked-target setter, the lock-on path that moves and shows the parenthesis or circle marker, and the per-frame update that keeps the marker on currentLockedTarget. This assumes every ITargetable has an AI character behind it with a dedicated VFX bone. Destructibles and other non-AI targetables have no such chain. Characters already expose a TorsoBone, which the custom-marker callback uses, so the torso is the natural anchor.

I'll put the lookup in one small private static helper. It returns the torso bone when the target is a CharacterComponent with a non-null TorsoBone, and otherwise the target's own GameObject. The null-conditional plus ?? handles both a non-character target and a character with no torso bone, so the marker never dereferences null. I prefer this to repeating the cast at six call sites, because those sites differ only in whether they write LocalPosition, WorldPosition or LocalScale. In the non-parenthesis branch of the setter I'll copy the bone's LocalScale onto the marker bone. The custom-marker callback also moves from TorsoBone.WorldTransform.Position to TorsoBone.WorldPosition, to match the other call sites.

The lockability check currently asks whether the target is IEnemy or IAlly. Side is really a faction property, and both characters and destructibles carry a FactionComponent. A second helper resolves the faction from a CharacterComponent or a DestructibleComponent and returns its Type, or FactionType.None when there is no faction. The guard then accepts only Enemy or Ally. A targetable with neither component, or with a null faction, falls to None and is ignored, which matches the old behaviour for things that implemented neither interface.

The target area marker now carries a SequenceComponent rather than a VisualScriptComponent. Its blocks read "Offset" and "Direction" from the host's scope. SequenceComponent gains a SetVariable that forwards to its host, so SetTargetAreaPositionOffset and SetTargetAreaDirection call that with the same names. The marker prefabs need to be checked so their sequences really read those names. The comment about needing InitMarker also has to say sequence instead of visual script.

For the input axis, the rotation code reads ActiveDeviceLastAxis. I'll go through its Sizzle member to get the XZ pair, then normalize it and take its angle. The member name is unclear, but it is the path through which XZ is reachable now. Vector2 needs Normalized and Angle properties for this, and they are being added in the engine: Normalized leaves a zero vector at zero, and Angle is Atan2(Y, X) in radians. That matches the existing Rad2Deg conversion. ApplyRotation indexes markers by (int)SkillData.TargetMarker minus one, so the new one-based SkillTargetMarker enum and the TargetMarker property on skill data have to line up with the marker order.

A test should lock onto a character with a torso bone and check the marker's position equals the torso's world position. It should do the same for a character without a torso bone and for a destructible, where the marker lands on the object's position. It should confirm that an enemy- or ally-faction destructible can be locked while a target with no faction or FactionType.None is rejected. Finally, it should set the area offset and direction and read them back from the marker's sequence variables.